When a dart lands in a double or triple, the throw just ends. The slow replay of that dart's flight only plays if the player taps the replay button. We want a double or triple to play its replay on its own, shortly after the dart lands. While it plays, firing must not throw another dart. Afterwards the game should go back to gameplay with the next dart ready and the score and darts-left counter up to date.

Camera switches also leave a view drawn at the wrong depth once its cross-fade is over. After any sequence of cuts, every world camera should be back at its normal depth, with the interface camera still drawn on top.

Today, when `Player` scores a hit with `multiplicator > 1`, it calls `EndThrow()` straight away, the same as a single. A replay only happens when the test or the player taps `ReplayBtn`. The feature I want is for multiplied hits to replay by themselves. The cleanest place to do that is the branch that already tells multiplied hits apart. Instead of ending the throw there, I schedule `BeginReplay` on the `GameplayManager` after 1.0 second. That gives the dart a moment to sit visibly in the board before the replay cameras take over. I expect the replay path already leads to the throw's end when it finishes or is skipped. That is why the scene test can expect gameplay and `Pointing` afterwards, but I still need to check that `BeginReplay` does this without `EndThrow` having run first.

Automatic replays mean many more camera cuts in a row, and that exposes a flaw in `CameraManager.DoCrossFade`. The outgoing camera is kept drawn over the new one while it fades, so its depth is changed, but nothing ever puts that depth back. A second fade that starts before the first one ends makes it worse: `fadingCamera` is overwritten and the earlier camera keeps its temporary depth for good. I plan to store the outgoing camera's own depth in `fadingDepth`. It gets restored when the fade reaches `fadeDuration`, and also at the start of the next `DoCrossFade` if a fade is still in progress. Restoring only at the end would miss the interrupted case, which is exactly what a fast replay-then-return sequence produces.

The shared `Game.Throw` helper used by other tests now has to cope with a replay appearing after a multiplied hit. If `ReplayHUD` is shown, it taps `SkipReplayBtn` and waits for the throw to finish. That keeps existing multi-dart tests working without changes.

The replay test should pin down the timing and the input lock. At 1.2 seconds after firing there is no replay yet. Shortly after, `ReplayHUD` and a replay camera are active and the player is `Idle`. Pressing Fire1 during the replay must leave a single dart. The dart flies slowly and ends back at its landed z. After that come gameplay HUD and camera, `Pointing`, a total of 60 for the triple 20, and "2" darts left. The camera test should check that the fading camera's depth is 0 once the cutscene fade is over. After a treble and a double, all bucle, cutscene, replay and gameplay cameras should be at depth 0, with the interface camera above 1.